DetectAosAppInstalledAndOpen creates several Java object wrappers (the UnityPlayer class, the current activity, the package manager and the launch intent) and never releases them. Each call leaks JNI references. The helper should let go of every Java handle it creates, on every return path.

Today DetectAosAppInstalledAndOpen builds an AndroidJavaClass for UnityPlayer and from it gets the currentActivity and the PackageManager as AndroidJavaObjects. It later gets a launch intent and calls startActivity with it. None of these wrappers is disposed, so their JNI global references stay alive until the finalizer runs, if it ever does. Repeated calls pile up references. The same leak pattern shows up in neighbouring helpers, and I'm fixing those alongside this one.

I use using declarations for the three objects created at the top. That disposes them at method exit on the early "return false" path as well as on success, and it avoids deeper nesting. The intent is created inside the method, and it may be null in the not-installed case, which already returns false before startActivity. So I wrap only the startActivity call in a using block on launchIntent, and the intent is released after the launch. A test should check that the method still returns true and launches the app when the package exists, and still returns false when it does not.